The talk choice test never checks what happens when the player taps a second choice right after picking one. Both could register and the story could branch twice. It should be pinned that once one choice is taken, a tap on the other choice does nothing.

Today the choice test builds a selection whose TalkNormal has a UIButton and a UITexture but no collider. It clicks the first of the two choices, waits 30 frames, then expects the selections gone and "錢不夠呢。" said. Taps elsewhere in the tests are now resolved against colliders: a player sprite, a role and a full-screen NGUI cover all get a BoxCollider. So the choice's TalkNormal probably needs one too, both to be tappable and to say "its collider is off" at all.

I'll add the BoxCollider to the fixture. Then, straight after the first click and before the frames pass, I'll click the second choice's button while it still exists, which is the window where a double tap matters. I'll check the tap missed through a visible effect rather than by reading the collider's flag. The comment says a chosen button turns itself off, so other.enabled staying true shows the second choice was not taken. The existing LabelPoor outcome must still hold after it.